The command-line QA runs for the loan-adjustment notice and for the reopened cash-count notice do not exercise the real screens. They open an empty throwaway window, save a screenshot after a delay, and always report zero failed checks. The scripted walkthroughs that check these notices do exist, but nothing calls them from those options, and they do not report how many checks failed. The QA options should run the real walkthroughs and exit non-zero when any check fails or the run aborts, so the results can be trusted in automated runs.

Right now the `--qa-prestamos-ajustar` and `--qa-corte-reabierto` branches each build a bare Form. They start a Timer on Shown, call GuardarPantalla and close the form, then print "FIN" with `evaluaciones` still 0. That means these branches can never fail.

The real checks live in this module. CorrerAvisosPorAjustar walks the loan notice's buttons and takes before and after photos. CorrerAvisoCorteReabierto drives the reopened-count flow. CorrerPantallasDeAviso checks each notice screen's readability and its side text. All three are Subs that count into a local `fallas`, print it through CorrridaConResumen, and then discard it. The caller therefore has no way to learn the result.

I'll turn the three into Functions that return `fallas`. In CorrerPantallasDeAviso, the nested call becomes `fallas += CorrerAvisoCorteReabierto()` so that its failures roll up into the outer count. One detail needs care: the inner routine already printed its own summary, and the outer summary now includes those numbers, which is what I want.

The old `--qa-corte-reabierto` branch attached the notice with AvisoCorteReabierto.Iniciar on its throwaway form. The walkthrough's own test window from NuevoFormularioPruebas presumably doesn't do that today, so I'll call Iniciar on that window right after creating it, before Shown fires. That mirrors how the main screen hooks the strip. Without it, the walkthrough would probably find no strip to check.

In the dispatcher, each branch will call the matching function inside a Try. An exception gets logged via Resumir and adds one failure, so the run still exits 1 instead of crashing without a summary. `--qa-corte-reabierto` will call CorrerPantallasDeAviso, not just the reopened-count routine, so it covers the cash-count notice screens too.

To verify, I'd want a deliberately failing check in CorrerAvisoCorteReabierto to yield exit code 1 from `--qa-corte-reabierto`. An exception thrown inside a walkthrough should likewise produce the interruption line and exit 1. A clean run should print "Comprobaciones que fallaron: 0" and return 0. I also need to confirm that the reopened-count window actually shows the strip once Iniciar is called there.